When one plug-in fails to start, the plug-ins after it are never started, which contradicts the comment saying every plug-in is still started. Unregistering or re-registering all hotkeys likewise stops at the first failure, leaving the rest in an inconsistent state. Clearing an item's hotkey (0/0) also fails to forget it: the old entry and its saved setting stay, so the cleared hotkey can come back. Every plug-in and every hotkey should be attempted regardless of earlier failures, with an overall failure still reported. Clearing a hotkey should remove it permanently.

Three loops combine results as `bResult && call(...)`: the plug-in start loop, the loop that unregisters every hotkey, and the loop that registers every hotkey from the stored `HotkeyInfo` entries. Because `&&` short-circuits, once `bResult` is false the call on the right is never made. After the first failure, the remaining plug-ins are not started and the remaining hotkeys are not unregistered or registered, yet false is still returned. The start loop's comment already promises that every plug-in is started, so the code contradicts it. The simplest fix is to swap the operands so the call runs first and `bResult` is only accumulated. I prefer that to rewriting each loop with a separate temporary, because it keeps each fix to one line and is easy to read once the comments are updated. The overall result stays false whenever any call fails.

In the hotkey assignment path, the item's hotkey is unregistered. A 0/0 hotkey then returns early, and the stale entry in `mItemHotkeys` and the saved setting survive, so the cleared hotkey probably reappears on the next load or register-all. I will drop the entry right after unregistering when `mItemHotkeys` contains the item: delete the setting keyed by `plugin.Descriptor + item.ItemDescriptor` and remove the item from the dictionary. Doing this before the 0/0 check covers both clearing and reassigning. I still need to confirm that the non-zero path further down re-adds the entry and saves the setting, so a normal reassignment is not lost.

A test should cover several cases. A failing middle plug-in must still let later plug-ins start, and the start result must be false. With one refused unregister or register, every other hotkey must still be attempted. Assigning 0/0 must leave no dictionary entry and no saved setting, and assigning a new non-zero key must leave exactly one entry.